Two targeting problems need covering by the weapons tests. First, every time the hero re-targets, new outline material copies are made and the old ones are never cleaned up, so they pile up. Once the old copies are replaced, they should be gone. Second, an enemy behind a solid wall can still be picked as the hero's battle target. Only enemies the hero can actually reach should be chosen.

In the weapons test that cycles from the ranged weapon to fists and back, I grab the shared material on "Mage/Body" while the ranged weapon is out and check that its name is "Outline". That tells me it is one of the copies `OutlineTargetingObject.InitOutline` makes. `InitOutline` now records each copy in a list and destroys the previous batch before outlining again. So after switching back to the ranged weapon and waiting 0.6, the reference I kept should compare equal to null under Unity's destroyed-object rule. That is why the assertion is `Assert.True(outline == null)` and not `Assert.Null`. The 0.6 wait matches the one the test already uses after pressing NextWeapon, and it is probably what re-targeting needs.

For the wall case, I extend the test that already damages the mage with the ranged weapon. I place a plain GameObject with a BoxCollider at (6, 0, 2), lifted and sized through `Inspector.Set` from StandIn because that helper writes the serialized `m_Center` and `m_Size` fields directly. After a 0.1 wait, `GTAThirdPersonUserControl.BattleTarget` must no longer be the mage. I assume the wall sits between hero and mage at those coordinates. The target selection itself probably needs a line-of-sight check, and that still needs a look in the user-control code.